On the order screen, adding an item by typing or scanning its product code (PLU) drops a bare item straight into the new order. It carries only the code, with no name or price, and the cashier is never asked for a quantity. Clicking the same product opens the quantity prompt first. Both routes should behave the same way.

The refund authorization prompt should also be the same confirm-style authorization dialog used for price changes. Refunding must proceed only when the supervisor actually confirms. A refund quantity should count only when the cashier presses confirm, never when the dialog is dismissed.

Today `Btn_item_Click` reads the `ItemDetailViewModel` from the button's DataContext, shows `InputPriceView`, and calls `Controller.AddNewOrder` when `Num > 0`. The PLU branch in the main view model bypasses all of that. It builds a fresh `ItemDetailViewModel` holding only `ItemId` and adds it directly, which is why code entry gives an incomplete line with no quantity prompt. I'll pull the click body into a public `AddItem(ItemDetailViewModel)` on the view. The PLU branch can then look up the real item in `SourceItemDetail` by `ItemCode` and hand it to the view. If the lookup fails, nothing is added.

I'll wrap the dialog in `Dispatcher.Invoke`. The PLU handler runs inside a lambda, probably not always on the UI thread, so marshalling keeps `ShowOwned` legal from either caller. The view model only holds `this.view` as a base reference, so it will call `AddItem` dynamically. An interface would be cleaner, but that is more surface than this needs. I still need to check that `this.view` really is this window whenever the PLU path fires.

For refund authority, the current code creates `AuthorityValidateView` and treats any `EndCallBack` invocation as authorized. That is loose, because the callback's argument is ignored. I'll switch to `FuncAuthView("确定授权？")` and proceed only when `FuncResult` is `true`, which matches how price-change authorization is checked. The refund command in the other view model needs the same switch. Its callback-based flow becomes a plain `ShowDialog` followed by a check of `FuncResult`.

The refund count currently lives in a `refundNum` field on `RefundNumView`, and only the `EndCallBack` writes it. I'd rather keep that state out of the view. A local defaulting to 0, set only when the callback reports `true`, makes back and title-bar close count as "no refund". The existing guard `refundNum > 0 && refundNum <= line.CanRefundQty` stays. `CanRefundQty` is filled elsewhere from the summed response quantities.

Tests should pin down these cases:
- PLU entry opens the quantity prompt and adds the fully populated item.
- Cancelling that prompt adds nothing.
- An unknown code adds nothing.
- Declining authorization returns early.
- Closing the refund dialog without confirming leaves `RefundQty` untouched.
- A quantity above `CanRefundQty` is rejected.